Several restaurant screens misbehave when the server fails or a dialog is dismissed. If a favourite change is refused, the heart spinner keeps running and the user gets no message. A "Ver más promociones" tap made while offline makes later taps skip a page of promotions. Backing out of the coupon action sheet crashes the app. The app should recover cleanly in each case, and tests should cover all three.

Today LoadMorePromotions counts the press before it checks the connection. The first press bumps vecesPresionado and later presses bump restaurantPromotion.PageIndex. An offline first tap therefore uses up page 0, and the next connected tap asks for page 1, so "Cumpleañero gratis" probably never shows. I'll disable the button first, count the press only once the connection is "ok", and re-enable the button in the else branch. The coupon handler calls action.Equals on what DisplayActionSheet returns, and a back press probably gives null there, so comparing with == avoids the crash. When the favourite request fails, IsHeartRunning stays true. I'll reset the heart and FavoriteName from clienteRestaurant.IsTrue and show "parece que hay un error". While I'm in these view models, I'll guard the other places that dereference a reply that might be null: the restaurant profile (close the page as the no-connection path does), the ranking percentages, and the promotion lists via ?.

The tests should fix each behaviour in place. For favourites, the test adds one through the app, removes it directly through the addfavorite API so the app's own removal is probably refused, then taps "Quitar". It expects the error text, and after "Aceptar" it expects the button to read "Quitar" again. For promotions, it stops the API, taps "Ver más promociones" and expects no new promo, then restarts the API and expects "Cumpleañero gratis". For the coupon, it opens the sheet, presses back, checks that no action sheet is left, and then uses the coupon as before. The test file needs System.Net.Http and System.Text for the direct post.